The solitaire game leaks GDI resources. Every time a card face is rebuilt, the old bitmap, the temporary card and number bitmaps, and the Graphics objects are left for the finalizer to collect. A long session or repeated resizing can exhaust GDI handles. Card rendering should release what it no longer needs.

In this card class, load_card allocates a fresh canvas Bitmap on every call and drops the previous one without disposing it. It also builds a temporary card Bitmap and a number image. graph is reassigned to Graphics.FromImage(canvas) while the Graphics it held earlier is still live. None of these objects are disposed. They wrap native GDI handles, so waiting on finalization lets handles pile up whenever cards are reloaded.

I'll dispose the old canvas when it is non-null before replacing it. I'll dispose the earlier graph before reassigning it. After DrawBlackBorder I'll dispose graph, card and number, because canvas is the only thing that must outlive the method. This keeps the existing structure. Converting to using blocks would mean restructuring the reassigned graph, so I'll leave that.

The sibling card classes and the doilies need the same treatment, along with the form's drag image and its CreateGraphics call. A test should call load_card repeatedly and check that the GDI handle count stays flat.